Several in-game behaviours break once players move between rooms or edit objects. Typing a rotation into the object edit panel adds to the object's current angle instead of setting it, so entering 30 and then 45 leaves the chair at 75 degrees rather than 45. Any player in a room, not just the room's owner, can take away build rights or ban others. Leaving a room in the middle of an animation and joining another can leave the player unable to move. All of these should behave correctly, and the in-game tests should catch them returning.

The Rotation setter on EditObjectPanel calls transform.Rotate with the new value, so each assignment adds to the current rotation. The existing test sets Rotation to 45 only once, starting from 0, so it cannot see this. I will make the setter assign eulerAngles directly. The test will set 30 and then 45 and check that the chair's y angle is 45 before applying. Apply should still store 45 in the MapObject.

SetCanBuild, ChangeCanBuild and Ban currently trust whoever sends them. I will add a PhotonMessageInfo parameter and ignore calls whose sender is not PhotonNetwork.masterClient. OnPhotonPlayerConnected will also return early on non-master clients. This breaks NothingIsBuiltWhileBuildingIsNotAllowedOrWhileEditing as it stands: Bob joins our room, we are master, and his ChangeCanBuild would be dropped. So the test has to put us in Bob's room first. It exits through GameMenuPanel.ExitClick, dismisses MsgSaveLandPanel, opens the rooms list and uses the first unit. Only then does it send the RPCs.

The frozen-player case comes from ConnectToRoom joining without clearing PlayerController state. If an action was busy, the player stays frozen. I will call PlayerController.inst.Reset() there. The action test will start an action, switch into Bob's room the same way, and assert canMove.

I am also adding a scroll-wheel check to the first test. It pushes "Mouse ScrollWheel" to 10, runs one frame, and asserts MouseOrbit.distance stays above zero, so a hard zoom cannot collapse the camera onto the player. MouseOrbit.distance is static, so I restore it to 10 before asserting. Otherwise a failure would leave later tests with a changed camera.

While switching rooms, the room name parsing needs another look. It splits the name on every underscore, so a name containing '_' gets cut short. The room list should be split only once.